The design tests depend on whatever is left in the 設計基本諸元設計 form's boxes, so results change with the run order and with earlier tests. Compute only ticks CheckBox3 and sets φ. It should enter one complete trial gear with boxes 1–3 ticked, so that every design test, the span and over-pin test included, starts from the same known specification.

Right now Compute starts the program, selects TabPage2, ticks CheckBox3, clears CheckBox4 and CheckBox5, sets TextBox6 to φ and presses Button1. CheckBox1 and CheckBox2 keep whatever state they already had, and so do the other specification boxes. This is the cause of the run-order dependence: 計算 reads values that a previous test, or the form's defaults, left behind. SpanAndOverPinFollowTheSpecifications tries to work around this by filling TextBox9, 12, 16 and 15 itself. It does this only after Compute has already pressed Button1, so those values reach only the later Button2 and Button5 steps.

I plan to have Compute tick all three of CheckBox1–3. It will also fill one fixed set of boxes before φ and the click: TextBox1, 2, 3, 4, 5, 9, 12, 16, 15, 14, 13, 18 and 17, set to 0, 20, 20, 50, 2.75, 0.05, 0, 0.3, 0.3, 0, 0, 0 and 0. I keep the boxes and values as two parallel arrays so the trial gear reads as one table, and I don't need a helper for each test. The four assignments in the span test then repeat what Compute already sets, so I drop them and that test goes straight to Button2 and Button5. TextBox4 = 50 is probably the centre distance, which other figures scale by, so it must be non-zero. The tests should pin down the same outputs for φ = 0 in any order.